The enum of built-in primitive kinds (Int, Long, Double, Boolean, String and so on) goes by the opaque name `_g349`. That makes code mapping LINQ method results and default values to types hard to read and review. It should get a descriptive name, used the same way across every project file, with no change in behaviour.

In TypesLibrary, the switch on LINQ method names gives result types through `_g2357._g2424` called with members of `_g349`. Count gets Int and LongCount gets Long. Average gets Double. Any, Contains and SequenceEqual get Boolean. Sum keeps the element type when `_g2357._g2415` is true for its kind, and otherwise falls back to Int. The name `_g349` says nothing about what the enum is. The same enum runs through GeneralConverter's GetDefaultValue and IsValueType, CppConversionHelpers' literal typing and the parameter-matching logic.

I am renaming the type to PrimitiveKind and keeping its members as they are, so every reference can be updated mechanically and behaviour does not change. The other opaque helper names, such as `_g2357._g2424`, stay for now so the change stays small. The enum declaration and any leftover `_g349` uses in files not yet updated still need a look. A build, plus existing tests on the inferred types for Count, Sum and Average and on default values, should show that nothing moved.